Saving an Rx's other-payer (COB) results does not work reliably. The save passes the whole list of payers to the database as one parameter, and each payer's amount rows (paid, patient responsibility, benefit stage) are held as a loose table rather than as typed records. Saving should replace the Rx's existing other-payer rows and their amount rows with the ones given. Adding payers without clearing first should also work, so the COB data on a claim stays correct.

Today both `Process` and `ProcessCOB` on `RxCob` call `Sp.Table` with a stored procedure name and pass the raw `ArrayList` as `@ArrCob`, along with the RPH record id and Rx id. An `ArrayList` of objects cannot really travel as a single SQL parameter, so I doubt those procedures ever received usable data. `arrCOBDetail` is a `DataTable`, which leaves nothing typed to insert. The detail rows already have a class, `RxCobDetail`, so the property should be an array of those.

I plan to do the work in C# instead of writing new procedures. `ProcessCOB` will loop over the list, stamp each `RxCob` with the Rx id, insert it into `Rx_Cob`, and then insert each non-null detail into `Rx_CobDetail`. A null detail array is skipped. `Process` becomes "replace". It deletes from `Rx_CobDetail` first and then from `Rx_Cob` for that Rx, so child rows go before parents, and then it calls `ProcessCOB`. The RPH id is no longer used by the inserts, though I keep it in the signatures so callers don't break. Still to check: whether details need their RxID set by the caller, and whether the delete-then-insert should run in one transaction.

Every caller that fills `arrCOBDetail` with a `DataTable` must be changed to build `RxCobDetail` arrays. A test should confirm three things. `Process` must leave only the new payers and their details for the Rx. `ProcessCOB` must add rows without deleting existing ones. A payer with a null detail array, or with null entries in it, must save without error.